The reflection lookups in ReflectionHelper, GetFieldValue and GetPropertyValue, copy the name into a redundant local and spell out lambda parameter types. The lambdas should read like ordinary idiomatic C#, with easier maintenance and no change in behaviour.

Right now GetFieldValue copies name into fieldName, and GetPropertyValue copies it into propertyName. Each then passes ListHelper.Find a lambda with an explicit parameter type (FieldInfo or PropertyInfo) that compares against that copy. The copy does nothing, since the lambda can capture the name parameter directly. The explicit types are also unneeded, because the element type comes from the lists that GetAllFields and GetAllProperties return, assuming Find is generic over the element. The same cleanup is going on in other code, such as the SupportsMode and SupportsAuth predicates.

I keep the behaviour exactly as it is. GetFieldValue keeps its null-conditional and returns null when no field matches. GetPropertyValue still calls GetValue with no null guard, so a missing property throws just as it did before. Changing that would be a behaviour change, which belongs in separate work. A test should pin down both the found case and the missing case for each method.